A level run that takes longer than 655.35 seconds loses its real finish time. That is more than the leaderboard's hundredths-of-a-second field can hold, so the level's best time comes out wrong. A slow finish should still be rated too slow for any stars, and the level should still keep its true best time.

The stars test drives a level for a given number of seconds, then checks the park action, the level's progress points and the player's owned stars. It never looks at the stored best time. The comment I'm adding states the cause: past 655.35 seconds the time no longer fits the leaderboard's hundredths. The limit, 655.35, is 65535 hundredths, so the value probably goes through a 16-bit unsigned field on its way to the level's best time. If so, it wraps or truncates there. The fix should keep the full time for the level's own best time and apply the hundredths limit only to what goes to the leaderboard. I should not widen the leaderboard format, since that probably involves the server side too.

For the test I add a 700-second case to the existing theory. It expects TooSlow and zero stars, like the 50-second case. After every row I also assert that Level(1).BestTime falls between the driven seconds and two seconds more. The two seconds leave room for the start of the run and the parking. This pins down both the normal rows and the overflow case. I still need to check where BestTime is set and what the leaderboard submission does with times over the limit.